The assistant can only be launched from its fixed install folder under the 32-bit Program Files directory. Installs placed elsewhere (custom install location, dev or test machines) never start it. The folder should be overridable through a `VECTOR_ASSISTANT_DIR` environment variable, with the current default kept when it is not set.

Right now, when no assistant is found, `pathconfig` is built from `SpecialFolder.ProgramFilesX86` plus the PROTECS RENSARA PNA4500 Assistant subfolder. `Process.Start` then gets that folder as `WorkingDirectory` and a bare "VectorAssistant.exe" as `FileName`. Finding the exe therefore probably depends on how the working directory is used during lookup, which is fragile. If the exe is missing, the resulting Win32Exception is silently swallowed, so a relocated install just fails without a sound. The fix is to read `VECTOR_ASSISTANT_DIR` first and fall back to the existing path with `??`. I'll also build `FileName` with `Path.Combine`, so the full path is explicit no matter where the folder comes from.

Another launcher in the project does the same start with `pathAssistantRensara`. It needs the identical lookup, or the two code paths would start the assistant from different folders. A test should pin down two cases: with the variable set, both the working directory and the full exe path point into that folder; with it unset, the Program Files (x86) default is used.